The unpacking code in OrderJoinEncounter is hard to follow because its locals have meaningless names. The boolean read before DefaultSetup is called "flag", and the contender count is called "num". I want these renamed to say what they hold, and the nearby comment updated to match, so reviewers can read the serialization logic without tracing each read. Behaviour must not change.

In the contender join data's Unpack, a boolean is read into "flag". When it is true, a new EncounterContenderSetup is created and unpacked into DefaultSetup. When it is false, DefaultSetup keeps whatever it held before, and the existing comment says so in terms of "flag". In the order's own Unpack, an Int32 read into "num" sets how many EncounterContenderJoinData entries the loop unpacks and appends to ContendersData. That list is created if null but never cleared. I'll rename these to hasDefaultSetup and contenderCount and reword the comment to use the new name. Both are locals, so nothing outside these methods refers to them.

I'm deliberately not touching the two quirks the comments describe: the stale DefaultSetup when the flag is false, and appending into a reused list. Fixing either would change how Unpack behaves on reused instances, and that is a separate decision from a readability pass. The read order and types stay exactly as they are, so the wire format is unaffected. A round-trip pack/unpack test, with and without a default setup and with several contenders, is enough to confirm nothing moved. The matching Pack method probably deserves the same naming check.